A skill card can name more than one skill, but the card-effect test only checks a card aimed at a single skill. When a card names two skills the player has unlocked, both should gain the card's value, and a regression that touches only the first should fail the test.

The test in CardEffectTests builds several cards. The third is a skill card for "1002" with value 2. It applies each card, then checks that skill 1002's time rose from oriTime by 2 and that the player's allShieldSkillItems entry for 1002 shows that time in CurrentTime. Skill 1001's width must stay at oriWidth. Nothing covers a card whose TargetId lists several skills. The card effect probably walks that list, so a bug there, such as reading only the first entry, would go unnoticed. I still need to check how the effect code loops over the targets.

Rather than add a separate card, I give the existing 1002 card a second target, "1004", by setting its TargetId to both ids. Before the cards are applied, I unlock 1004 with AddToUnlockShieldSkillItem(GetShieldSkillItemById(1004)), so the test exercises an unlocked skill. The new assertion is that skills["1004"].time equals its oriTime plus 2, the same raise as 1002. The 1002 checks stay in place, so the first target is still confirmed.